Across the code base, the static helper classes are called through one- or two-letter names: J for JSON handling, Cry for hashing, time, ids and file-name cleaning, T for painting, and C for colours. A newcomer reading a line such as `J.S(J.Get(d, "fid"))` or `Cry.Now()` cannot tell what the helper does without opening it. The wanted outcome is that every call site names its helper by purpose, so that reading and reviewing are easier. Behaviour, the on-disk index format and the wire fields must not change.

This file holds FileMeta and the shared-file store. Public() builds an outgoing dictionary through J.Obj(). From() reads fields with J.S, J.L and J.I over J.Get. Sharing a file hashes it with Cry.Sha1File, builds the fid from the first 16 hex characters plus the length in hex, and stamps Ts with Cry.Now(). The download path is cleaned with Cry.SafeName. Save and Load write and read the JSON index with J.Arr, J.Stringify, J.Parse, J.A and J.O. The logic itself is fine. The trouble is only that J and Cry say nothing about what they are.

The cause is project-wide naming, so a local alias in this file is not enough. I am renaming the helper classes themselves to names that state their purpose. J becomes Json and Cry becomes Crypto here. In the painting code, T becomes PaintHelpers and C becomes Palette. A `using` alias per file would keep the short names in circulation and split the project between two vocabularies. Wrapper classes that forward to the old ones would double the surface. A straight rename keeps a single name per helper. Crypto is a slightly loose fit, since the class also holds Now, Id, Size and SafeName. I keep it anyway because the hashing members are what it is mostly known for, and splitting the class is a separate job.

Every caller has to move in the same change or the build breaks. That includes this file, the chat bubble painting, the smoke test, the config loader, and whatever else references J, Cry, T or C. Method names such as S, L, I, O, A, Get and Stringify stay the same, so each edit is a mechanical change of qualifier only.

There is one risk to check. The new names must not collide with anything already in the Ls namespace or with types brought in by `using` directives. Json and Palette are common names and could clash with a framework type in some setup, so I will grep and let the compiler confirm. I also need to be sure nothing refers to the classes by string, for example through reflection, because the compiler would miss that.

Nothing observable should change. The keys Public() emits (fid, name, size, sha1, owner_id, owner_host, owner_tcp, ts) stay as they are. Save still adds local_path. Load still wraps the file text in an object under "a" before parsing and skips entries whose Fid is empty. The fid format and the hash function are untouched, so indexes written before the rename load afterwards without migration.

For verification, a clean build proves the rename is complete. After that, the smoke test is what I rely on. It should still show the file-metadata broadcast arriving and the chunked download matching the source's SHA-1. A useful extra check would share a file, save the index, reload it in a fresh store, and confirm that every field and LocalPath round-trips. That would pin down that the Save/Load pair and From() behave as before.